The save-options builder still reads the "include events previous to Gen1 data" switch (option 2030) under its old name. That option is probably being renamed to say it is about the Gen1 vehicle-used date. The builder should use the new name so it keeps working, with no change in behaviour.

Right now the builder sets IncludeEventsPreviousToGen1Data to isPolice || ProgOptions.IncludeEventsPreviousToGen1Data_2030. The 2030 switch is probably being renamed to IncludeEventsPreviousToGen1VehicleUsedDate_2030, which makes clear it concerns events before the Gen1 vehicle-used date. This reference has to follow that rename or the project stops building. I still need to check where ProgOptions defines the property and whether the old name is kept as an alias. If it is not, I should search for other callers of the old name. The settings file also gains a FeatureFlags list, but that work is separate and does not touch this line.

I am only updating the reference. The police override stays exactly as it is, and so does the name of the IncludeEventsPreviousToGen1Data field on the receiving side, so callers downstream see nothing different. A test should pin down two cases. With isPolice true, the flag is true no matter what option 2030 says. With isPolice false, the flag simply mirrors option 2030. The nearby settings, IncludeEventsWithoutVehicleUsedEntry_2031 and CreateOldVehiclesAsActive, should come out unchanged.